The service test fixture points the machine-wide XDLO "Store" registry value at a throwaway temp file and never puts it back. After the tests run on a developer or build machine, the real XDLO installation keeps reading from a deleted or stale temp path. The fixture's teardown should restore whatever Store value the machine had before the tests started.

Right now the ServiceHosts constructor builds a fresh services_test database. It then overwrites HKLM\SOFTWARE\RALDEVIO\XDLO\Store with a GUID-named XML path under the temp directory and starts the service domains. The teardown stops each Runner but leaves the registry alone. So every test run silently repoints the installed product at a file nobody owns. The fix is to read the existing Store value before overwriting it, keep it in a field next to store, and write it back in teardown once the runners have stopped. I write it back after the runners stop so nothing still running sees the original path mid-shutdown.

I read through OpenSubKey, which assumes the key already exists on the machine. If it doesn't, that call returns null and the constructor would throw. I may want to guard that case, and also the case where the value is missing. In that case GetValue gives null, and SetValue with null would throw in teardown, so deleting the value would be the correct restore. I also need to check whether the temp store file ought to be deleted. A test should pin down that the Store value after teardown equals the value before construction.